The Margin Stocks IO Register's "Send mail" button does not work. The page needs a way to hand each client's report HTML, with the report date and a subject, to the outgoing mail queue, addressed to that client's e-mail address. Clients without an address must be refused so the page can say the mail was not sent.

The register page already registers MailsendT() or MailsendF() depending on a boolean result, and it expects a business-layer call that takes the rendered HTML, the contact id, the date and a subject. No such method exists on this class yet. Mail is not sent directly: a mailer probably picks rows up from tbl_trans_outMail. So I only need to look up the address and insert a row. I will add SendReportSt, which takes the first non-empty eml_email for the contact from tbl_master_email. It returns false when there is none; Convert.ToString turns a null scalar into "" so the same check covers that. Otherwise it inserts into tbl_trans_outMail with om_reportDate and getdate() as om_createDate, and it returns whether a row was written. I reuse one parameterised command instead of building SQL with strings, as the Select helper does.

On the page, the startup script key for MailsendF also has to change so it no longer collides with JScript19, and DISPLAY becomes Display. A test should check three things. Exactly one row appears for a client with an address, and its om_to is that address. No row appears for a client without one. The page emits MailsendT or MailsendF to match.